Two skill tests, TheSelfBuffLastsTheLevelsDuration and ASelfBuffAppliedOnHitCountsThatFramesHits, each build the same SKILL_RAGE self-buff by hand: the per-level SkillPower modifier and the one-second duration. If the rage setup changes, both copies have to be edited and can drift apart. The rage skill should be defined in one place that any test can reuse, with the existing assertions passing unchanged.

Right now each of the two tests calls Skill<SkillSelfBuff>("SKILL_RAGE"). Each then sets casterBuffs to a single additive StatModifierByLevel on SkillPower with the values 10 through 50, and sets skillDuration[0] to 1. The second test then also sets applyOnHit. Those three lines are identical in both places. I'll pull them into a private Rage() method next to the existing Skill<T> and Cast helpers. It gets a short comment saying what the skill gives at level 1 and for how long, so a reader doesn't have to decode the arrays.

I'm making it a method rather than a shared field or a fixture built once, because a fresh instance per call matters. ASelfBuffAppliedOnHitCountsThatFramesHits mutates applyOnHit after getting the skill. A shared object would carry that flag into any other test that uses it. Returning the concrete SkillSelfBuff type lets callers keep tweaking it like that without casting. Behaviour should be exactly as before: same name, same modifier values, same duration. The real check is that both tests keep their current assertions, such as the SkillPower value read after the first frames, and still pass untouched. No new test is needed. Any future rage-based test should start from Rage() and only adjust what it specifically exercises.